The pie-series label code does not build reliably: the bare `LabelType` it compares against is probably ambiguous or resolves to the wrong type. Percent inner and outer labels on report pie charts must compile and behave exactly as before, without any change to the output.

`GetLabel` returns a percentage string, `Data[slice] / valuesSum` formatted with `StringTable.zs(12887)`, in two cases. The first is when an inner label is requested, `pieChartRef.InnerLabelType` is `Percents`, and `Data` is not null. The second is the same check for outer labels against `OuterLabelType`. Both checks name `LabelType.Percents` unqualified, while the neighbouring references such as `IxvoTran.Charting.LabelKinds` are already fully qualified. Probably another `LabelType` is now visible here, so the bare name no longer binds to the charting enum. Related files have the same kind of problem with `Label` and `Location`.

I am qualifying the two comparisons as `IxvoTran.Charting.LabelType.Percents`. That matches the style already used in this method and touches only these call sites. A `using` alias, like the `Brush` alias elsewhere, would also work, but it would quietly redirect every other `LabelType` in the file. The arithmetic and its zero-sum NaN behaviour stay as they are. A test should check that a series with values 1 and 3 gives the 0.25 share for slice 0 for both inner and outer percent labels, and that other label kinds fall through to the base behaviour.